Loading the config feature restrictions fails when the restrictions node contains an XML comment, or a whitespace node if whitespace is preserved. Every child node is treated as a restriction, so commenting a config file breaks loading. Only real restriction elements should be read, and everything else ignored.

Right now the loop over node.ChildNodes treats each child as a restriction. It calls SelectSingleNode("Key").InnerText and then SelectSingleNode("PossibleValues").ChildNodes on it. On a comment node those lookups return null, so the read throws NullReferenceException. The existing comment even says that comment nodes are taken as restrictions. Whitespace nodes would fail the same way, probably only when the document is loaded with whitespace preserved.

The smallest fix is to skip any child whose NodeType is not Element before doing anything with it. I'll also update the comment so it no longer says comments count as restrictions. I'm not changing the other failures the comment describes: an element missing Key or PossibleValues still throws NullReferenceException, and a duplicate key still throws ArgumentException. The inner loop over PossibleValues children probably has the same problem with comments, and that still needs a look. A test should load restrictions with a comment placed between elements and check that the dictionary holds exactly the real entries.